The theme model and its XML serializer can't be built without the theme controller, partly because the "unsupported theme XML" error reads the assembly name from the controller. They should build without the controller. The error must still name the assembly, and C1Theme's public API must stay the same.

When a theme document's FormatVersion is newer than C1Theme.CurrentVersion, the version check throws a SerializerException. It formats Strings.C1Theme.ThemeXmlUnsupported with C1ThemeController.CurrentAssemblyName and the document's AssemblyVersion. That one reference ties the serializer to the controller. I could move CurrentAssemblyName somewhere neutral, but that means moving a controller member for a single caller. Taking the name from typeof(C1Theme).Assembly.GetName().Name is direct, and the serializer already depends on C1Theme. I still need to check that CurrentAssemblyName returns the same short name. If it returns a full name or includes a version, the message text would change.

The other controller ties come out by moving code beside the controller instead. ApplyThemeToObject and ApplyThemeToControlTree move into a partial C1Theme next to the controller, so callers see no API change. ThemeEventHandler moves beside the controller too. A test should load a document whose FormatVersion is above the current one and check that the exception message contains the assembly name and the document's version. Another test should check that a document below DefaultVersion still raises ThemeXmlTooOld.